In the crystal abyss battle detail, the equipment button asks the server for the player's equipment. If the server refuses, its message appears, but the loading overlay stays on screen and the window stays blocked. Whatever the server answers, the overlay should go away, so a refusal shows only the server's message.

Right now `OnGetUserEquips` calls `UISystem.Instance.StartLoading(gameObject)` and sends `equip.php?do=UserEquip`. In `OnAckUserEquip`, `OnLoadOK` runs only inside the `ret.Success` branch, just before the `HeroEquip` window is created. A comment beside the request even notes that a failed request leaves the indicator showing. One option is an else branch that also clears it. It is simpler to call `OnLoadOK` once at the top of the callback, before the success check, so every path through the handler clears the overlay. The success path behaves as before, because equips are stored and the window opens after the overlay is gone. The stale comment goes too. Displaying the refusal message is probably handled elsewhere, so nothing needs to change for that.

The test is the crystal abyss test. In its data setup, `equip/UserEquip.json` becomes a refusal with status 0 and a message. The test then goes from the entry popup into a level, opens the first stage's detail, and clicks `btn_equip`. It should check that `AlphaBoxPrefab/info` reads "The armoury is closed." and that `LoadingUIPrefab` no longer appears in the output.